Views that can be opened either inside the cash shop's navigation stack or as a standalone popup have no uniform way to dismiss themselves. Each one has to work out where it is shown. Such views also cannot easily tell which game tab they are in, which the item popovers need so they can be opened from the right tab. Both should come from the shared view base.

The base view class already has Close, which ends in Dispose, and PopToRoot, which goes through NavigationController. A view injected into the cash shop sits on a navigation controller, though, and calling Close there would bypass the stack. The same view opened as a popup has no controller, so Pop does nothing. I'm adding CloseInjectedInCashShop, which pops when NavigationController is non-null and otherwise closes. Keeping the branch in the base class saves every subclass from repeating it. I'm not guessing from the caller, because the controller's presence is the real signal.

The new UIDynamicPopup helpers take a GameTab, so views need to find theirs. ActiveTab walks up to the first UINavControllerContainer ancestor and reads its GameTab. It returns GameTab.None when there is no such ancestor, for example when the view is detached or in a popup, so callers never get null. Call sites still need to be switched over. Tests should cover both close paths and the None fallback.